The stud-in-additional selection command stops compiling once the additional-element classes move under their own DataClasses.AdditionalElement namespace. The bare reference to the element type becomes ambiguous. It should build again and still pick studs belonging to horizontal additional elements.

In the selection code, the stud filter is built as a StudInAdditionalSelectionFilter wrapping a StudSelectionFilter, with false, the Horizontal value of AdditionalElement.AdditionalElementType, and true. From this namespace, the bare name AdditionalElement used to reach the type. The horizontal creator, the insert-line calculator and the vertical block services now live in namespaces under BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.AdditionalElement. Name lookup from the Selection namespace therefore probably binds AdditionalElement to that namespace, and the enum reference no longer resolves.

I could add a using directive or an alias at the top of the file. That could bring in other names from the new namespace and cause more clashes. I prefer to qualify this one reference as DataClasses.AdditionalElement.AdditionalElementType.Horizontal, which leaves the arguments and behaviour unchanged. Other files that refer to AdditionalElement the same way probably need the same fix and still need a look. A clean build is the main check. A test should confirm that the filter still accepts only studs that belong to horizontal additional elements.